The rejection-spike branch of the acceptance finding code copies bucket.RejectionRate and baseline.MeanRejectionRate into locals that are used once, for the message text. Tidy this so the summary reads its values straight from the source, with no change to the finding or its wording.

In the RejectionSpike branch, the code sets rejectionRate to bucket.RejectionRate and rejectionBaseline to baseline.MeanRejectionRate. Each is then used only once, inside the interpolated message passed to Finding. The branch already reads bucket.NotAccepted, bucket.Answered and baseline.AnsweredHours directly in that message, so the two locals only add indirection. I will drop them and call Percent(bucket.RejectionRate) and Percent(baseline.MeanRejectionRate) inline, the same way the other fields are read.

The arguments to Finding stay the same. So do the kind, hour, topReasonCode and the reason suffix. If both properties are plain reads, the output cannot change, though I still need to check that neither has side effects and that they return the same values when read later. An existing test on the spike summary text should still pass unchanged. If there is none, I would add one that checks both percentages and the optional "most often" suffix.